In the sample-type settings page, running a query and then saving loses data. The query narrows the grid to the names that contain the search text, and a save then writes only those visible names back to the stored configuration. Every stored sample type that the filter hid is silently deleted. Filtering should only change what is on screen. After a filtered save, the stored list should hold the edited visible rows plus every hidden row, unchanged. The page's comments should also describe which stored entry is read and written.

At the moment the query button reads the stored "_sample_type_" list through query(), keeps the names that contain the input text as a case-sensitive substring, and puts that filtered result into ListData. The grid is then rebuilt from ListData. Save does not use ListData. It walks the grid's default collection view, collects the rows into rangeList, serializes them and writes them under the prefix with MultiLanguage.Language appended. After a query the grid holds only the matches, so the save replaces the whole stored array with the filtered subset. Afterwards the page reloads from storage, and the loss becomes permanent without any warning.

The grid is not the cause. The cause is that nothing remembers a filter was active, so the save cannot tell a row the user deleted from a row the filter hid. I want a field on the page that holds the query text. It is set when the query button runs and cleared to null on load and at the end of a save, because both of those reset the grid to the full stored list. At save time I merge. I re-read the stored list with query(), and the stored rows that do not match the remembered key are kept alongside the grid's rows. The sibling page SysSet2 has the same flaw and is getting a KeepHidden helper with that signature, so I can call SysSet2.KeepHidden here as well. Both pages then share one definition of "hidden".

I could instead stop overwriting ListData and filter through the ICollectionView with a Filter predicate. That would undo the page's pattern of rebuilding the grid from ListData as a new ObservableCollection on every change, and it would touch delete and add as well. Saving from ListData would not help either, because after a query ListData is filtered too. The merge at save time leaves the existing flow alone.

The edge cases come from what counts as hidden. A stored row that matches the key was visible. If the user deleted it, it must stay deleted, so only non-matching stored rows may be put back. With an empty key every row matches, so nothing is hidden, and a null key should leave rangeList as it is. Delete and add do not clear the key, which is right, because the grid is still filtered after them. The key must be cleared after a save, otherwise a second save would add rows that are already present. Whether a newly added name that equals a hidden stored name ends up twice depends on how KeepHidden merges. I still need to check that, along with the order in which hidden rows are put back.

The header and inline comments are wrong now, or will be. The comment in query() says it reads the entry with no suffix, while save writes the suffixed key. The header of SysSet2 says that its doQuery reads the suffixed entry first, so a save and the reload that follows should hit the same entry. The lookup is implemented inside ConfigDAO, so I still need to confirm it there rather than assume it. The query-button and save comments also need updating to say that hidden rows survive a save.

A test should store "Urine" and "Blood", query "Ur", save, and expect both names back. It should query "Ur", delete "Urine", save, and expect only "Blood". Querying "ur" matches neither name, so a save should keep both. Saving twice after one query should not duplicate anything, and a fresh load should behave as unfiltered.